On the forgot-password code page, "resend SMS" is out of step with the number-entry step. That step now records the number as the account's user name and sends the first code through the app's shared SMS sender. The resend still reads the old mobile-number field and uses a separate SMS service. Resend should reach the same number through the same sender. Once the retry limit is used up, the user should land back on the number-entry page.

Today the resend handler increments `ResendTry` and proceeds only if `passwordModel.MobileNumber` is non-null and `ResendTry < 4`. It then builds a new `MobileVerificationCode` from `RandomNumberGenerator` and sends it with `SmsService.Current.SendSmsAsync` in an `SmsRequest`, checking `response.Success`. The number-entry step now fills `UserName` and `MobileVerificationCode` on the shared `ChangePasswordModel` and calls `Registry.SmsSender().SendSms`. So `MobileNumber` is probably never set any more, and resend would always fall into the "tries exceeded" branch.

I will key the check on `UserName` and keep the `< 4` limit and the code generation as they are. The send will go through `Registry.SmsSender().SendSms(UserName, text)` and check `IsSuccess`, matching the other pages that switched to that sender. The first step passes the number through `FixNumberForSendingSms` and this page does not; that difference still needs a look. In the exceeded branch I call `Wizard.Back(this)` and then `Navigation.PopAsync()`, so the wizard's state and the navigation stack both step back together; `BackAsync` probably no longer fits the wizard as it stands. A test should check three things: resend texts the `UserName` number with the fresh code; success shows the "resend" alert; and a null `UserName` or a fourth try shows the exceeded alert and pops the page.